The advanced enemy spawner refuses every candidate point when minSpacing is set and the ground's layer is in blockingLayers. The ground under each point is always inside the spacing sphere. Today every scene has to take the ground layer out of blockingLayers by hand. The spawner should ignore the surface it spawns on, while other enemies and obstacles still block.

Right now, after the downward ray hits ground, the spacing check calls Physics.OverlapSphere at the candidate with minSpacing and blockingLayers, ignoring triggers. It rejects the point if anything at all is returned. The candidate sits on the surface the ray hit, so that collider always falls inside the sphere. If blockingLayers includes the ground layer, nothing ever spawns. Scenes and tests currently dodge this by masking the ground layer out of blockingLayers, and that fragile setup can go once this is fixed.

I exclude only the collider the ray hit, and only when it has no rigidbody, since a static collider counts as ground. If the ray instead lands on a body, such as another enemy standing there, that collider must still count as blocking. Every other overlap still rejects the point. I'll drop the manual masks from the scene setup and the spawner tests. One test will set groundMask to the ground layer. A test should show that spawning works with the default blockingLayers and that a rock placed nearby still causes points to be skipped.